When the app starts up, a failed server call during the version check or device connection aborts startup, and the first page is never shown. This can happen when a proxy wants credentials or when the server is under maintenance. Startup should log the failure and still open the login page or My Library.

Right now StartAsync sets isLoaded, calls CheckVersion, awaits ConnectDeviceAsync(false), and only then reads the access token and navigates. If either call throws, for example because a proxy rejects the request, the exception leaves StartAsync before Navigate runs. The window then stays blank. The server accessor probably already turns 401 and 503 into result objects, but other HTTP failures still throw a WebException. So I can't rely on the callers to swallow every error.

I'm putting one try/catch around both calls and logging the failure through EduLibCommon.OutputLog. Navigation stays outside the try so it always runs. I'm not catching inside each helper, because other callers may still expect them to throw. A test should start the app behind a proxy that asks for credentials and check that the start page still loads after the proxy prompt is cancelled or fails.